A cash-register closing count (arqueo de cierre) can include values that are not payment methods, such as vouchers for a shortage or surplus ("vales"). These values have no payment-method type. Today, saving such a closing count fails. This happens when the fixed-fund or all-cash balance-transfer settings are active, and the vouchers are also treated as if they were payment methods for cash movements. Closing must succeed with these values present. Their difference should count toward the count's total difference, but they should not create a cash movement. Otherwise cashiers cannot close the register, or the cash ledger gets spurious entries.

When a count is saved, the code loops over the values and converts each difference to the company currency. For Apertura and Cierre it then creates a MovimientoCaja for every value with a difference, without checking what kind of value it is. The balance-transfer logic has a related problem. In the fixed-fund branch it picks the cash value by reading x.TipoMedioPago.TipoMPago. In the TRANSF_SALDO_CIERRE_CAJA_Todo_Efectivo branch it zeroes the theoretical amount of every value whose TipoMedioPago.TipoMPago is Efectivo. A value of kind ValeFaltante or ValeSobrante has no TipoMedioPago, so these lookups dereference null. Even where nothing crashes, a voucher would still produce a cash movement it should not have.

My fix is to treat a null TipoMedioPago as "not a payment method" in those places. In the fixed-fund and all-cash filters I add a null guard before TipoMPago, so vouchers are simply never treated as cash. In the save loop I generate the cash movement only when valor.TipoMedioPago is not null. The difference conversion stays outside that condition, so the voucher's difference still flows into MontoDiferencia. I prefer this to filtering vouchers out of the count altogether, because the count must still store them and reflect their difference for auditing. There may be other places that read TipoMedioPago on count values without a guard, and those still need a look.

In the closing test I insert a "Vales" value of kind ValeFaltante at the front of the list, with MontoReal 10 and MontoTeorico 10.05. Putting it first makes sure no code assumes index 0 is a payment method. The test should then check three things. The stored count has 3 values. MontoDiferencia becomes -30.05, so the voucher's -0.05 is included. The cash movements are still exactly "3:2:1:-30:1", so no movement comes from the voucher.

For the transfer-setting path, I extend the remittance test. After switching to the all-cash setting, I create a Cierre count, set the real amounts equal to the theoretical ones, and add a ValeSobrante voucher with no payment method. Then I save it and assert that the register is no longer open. This pins down that the all-cash filter no longer breaks on a null TipoMedioPago.